The web page in the translation panel has no means of adding user resource files (glossaries, expert files, few-shot examples and modification files) to the project's QA data. It can export resources and start bilingual export. It cannot ask the plug-in to pick resource files and receive the resulting list back. Users need to attach these files from the page, either through the plug-in's usual file dialog for that kind or by passing paths the page already holds. The page should then learn which files were actually accepted. This keeps the page's view of the resources in step with the QA data.

Right now the message bridge maps page message names to handlers such as ExportResources, StartBilingualExport, GetAiConfig, SaveApiKey and ConnectServer. Most handlers read a typed payload and call into the task queue or the AI config provider, and some post a reply back to the page. Nothing there lets the page start a resource pick. The task queue contract is gaining PickResourceFilesAsync(kind, chosenFiles), which opens the matching dialog when chosenFiles is null and otherwise takes the paths as given. The bridge needs a message that reaches it and a reply that carries the outcome.

I'll follow the existing pattern. One page-to-plug-in name goes next to ConnectServer, and one plug-in-to-page name goes next to ServerInfo. A single payload class, holding Kind and Files, serves both the request and the reply, so the page can match the answer to the kind it asked for. The handler awaits Need(_taskQueue).PickResourceFilesAsync and posts the returned list under the reply name with the same kind echoed. I considered returning only the list, but echoing the kind costs nothing. It also avoids the page having to track which request is outstanding when it asks for several kinds.

There are a few edge cases. A null Files in the request has to pass through unchanged, because null is what makes the implementation show the dialog rather than treat the request as an empty choice. The returned list may be shorter than the request, since the implementation drops paths that don't exist and paths of unsupported types (expert files skip the type check). An unknown kind throws ArgumentException in the implementation. I'm leaving that to the bridge's general error path, which probably posts the Error message, but that needs a look.

Tests should send the pick message through the panel with explicit file paths for each kind. They should assert that exactly one reply arrives with the reply type, the kind echoed, and only existing, supported files listed. They should also check that an unknown kind doesn't produce a reply.